The order status board no longer builds against the current client-screen and business APIs. It still uses the old light-mode and image-state enum values, old call shapes for fetching restaurant orders, tag checks and last-update queries, and an old way of turning finished sales into orders. Its polling thread also assumes a user is always logged in, so it can fail before anyone logs in. The board should build again and behave as before: same themes, same usage tracking, same preparing/ready split, same refresh behaviour. It should also wait quietly until a saved user is logged in.

Right now the board constructor picks the preparing and ready themes by comparing agent.LightMode with DarkLightType.Light. It reports usage events by comparing the image settings with CustomizableImageState.Empty, NotDefined and Image. The client screen config and the customer display now use ClientScreenLightMode.Light and the state values Default, None, Custom and SlideShow. So this file no longer compiles. I map the values by meaning: Empty becomes Default, NotDefined becomes None, and Image becomes Custom. That keeps every tracking event the same as before: light versus dark theme, background customised, and image versus text for the upper, central and lower areas. I add a using for the ClientScreen namespace so the bare ClientScreenLightMode name resolves. The themes namespace is already imported.

The refresh path has several call-shape changes. RestaurantOrder.Get used to take eight positional arguments, mostly null with true and false in the middle. I switch to the parameterless form, but I still need to confirm its defaults match that old true/false pair, or the board would start listing a different set of orders. DateRanges.None no longer resolves on its own, so I qualify it as Warehouse.Business.Reporting.FilterDateRange.DateRanges.None rather than add a using that might clash elsewhere. Finished sales used GetRestaurantOrder to become orders. The generic Clone<RestaurantOrder, RestaurantOrderDetail> gives the same order-with-details copy through the general API, so I use that instead of keeping a helper just for this.

The location tag check now needs an explicit connection type. I pass TagConnectionType.Assigned, which matches the method name CheckIfAssigned and what the filter is for. The user tag check keeps its current call. Classifying an order reads the deliver-time and prepare-time properties, and only counts stamps whose status was Open. That status value is now Added, so I use it in both checks. A detail with a deliver stamp still marks the order prepared. A prepare stamp alone still marks it partially delivered. An order with neither stays in preparing.

The polling thread checks BusinessDomain.LoggedInUser.IsSaved and throws when no user object exists yet. I change it to LoggedInUser?.IsSaved != true. A missing user and an unsaved user then both sleep 100 ms and check again, which is what the comment above the loop already says should happen. The customer display widget gets the same null-safe form, so the two stay consistent.

For change detection, Operation.GetLastUpdate now takes its property keys as an array, not as trailing arguments, so GetFilter2 wraps the three restaurant-order keys in an array. I also add a companion method for the plain last-update query with no property keys. It watches sales too only when finished orders are shown, just like GetFilter2. The InitializeFilters side probably refers to it, and I need to check that it is wired in there. Defining it next to GetFilter2 keeps both operation-type choices in one place, with the ternary written in each.

A test should check several things. With no logged-in user, the change-check thread keeps polling without an exception. Light and dark modes pick the matching theme pairs. Each image state sends the expected tracking event. An order with a deliver stamp of status Added lands in ready, a prepare stamp puts it in partially delivered, and neither leaves it in preparing. With finished orders enabled, recent sales show up as cloned orders with their details.